The print dialog has three faults. A label template built from the five text boxes keeps the line breaks of empty trailing boxes, so a blank template is not the empty string and labels carry stray blank lines. The chart list for a table shows chart record IDs where chart names should be. The calendar's date field and subject combos can come up without their field choices. Users need labels without stray lines, readable chart names, and calendar combos that list the table's fields.

The template getter joins txtLbl0 to txtLbl4 with vbNewLine, which is CrLf, and then calls TrimEnd(ControlChars.Cr). When the last boxes are empty the string ends in Lf, so trimming only Cr removes nothing, and five empty boxes give four CrLf pairs instead of "". The comment above it describes this as intended, but it is not. I will trim both Cr and Lf and reword the comment so it says that five empty boxes give "". Trailing breaks from empty boxes go. Breaks between filled boxes stay, even around an empty box in the middle.

In the chart loader, the Table_Menus filter is correct, but ReadFieldList reads "System_ChartEx_ID" from _tblSysChartEx, so lstCharts is filled with IDs. Reading "Chart_Name" gives names the user can recognise. I still need to check whether selecting a chart looks the record up by the text of the list item. If it does, that lookup has to match on the name.

For the calendar setup, I want the two combo sources filled before the saved preferences are applied. I will loop over _flds and skip any field whose "|name|" appears in _sysFlds. Each remaining field goes into _cboCalFldList, and it also goes into _datFldList when its _typs entry is FLDTYPE_DATE. This relies on _flds and _typs being parallel arrays, which I should confirm. If the routine can run more than once, the lists would get duplicates, so I will check that it does not. Tests should check that an empty template returns "", that lstCharts holds names, and that the date combo lists only date fields such as Contact_Birthday and never system fields.